Dumping an object with AllToString fails whenever the object's type has an indexer, so those objects can't be inspected at all. Separately, some value lookups give back null even though a later candidate holds a usable value. Both should return what's actually there.

AllToString gathers every public property from GetType().GetProperties() and then reads each value. An indexer also shows up as a property, but reading it without index arguments throws a parameter count mismatch, so the whole dump fails. I'll keep only properties whose GetIndexParameters() returns an empty array. I'd rather skip indexers than try to guess arguments for them, because there's no sensible default index. Fields stay as they are.

The two lookups earlier in the file project over candidates and return null whenever a candidate throws or yields nothing. Plain FirstOrDefault() takes the first projected element, which can be that null, and then the value != null check falls through even when a later candidate would succeed. Using FirstOrDefault(o => o != null) picks the first non-null result instead. A test should dump a type with an indexer and check that it doesn't throw. A second test should cover a lookup where the first candidate fails and a later one succeeds.